On the world map, lighting the latest stage can leave stale "current stage" markers behind. The old marker is only cleared when that stage is already passed, so duplicates build up. The golden-stage marker can also be created repeatedly without the old copy being cleaned up. Only one current marker and at most one golden marker should ever show.

In LightLatestStage, the existing ludian is destroyed only when the stage at index id + (mID - 1) * 10 in StageMgr's allStageInfo is Pass. In every other case a new marker is placed next to the old one. Later in the method, when ludianEffect is set, ludian is assigned a fresh Instantiate result, and so is ludian_Golden when goldenID is nonzero and not in OnlineReward.goldenTrigger, without freeing what they held before. So repeated calls leak and stack effects. I will drop the pass-state condition and always clear the previous marker. How to clear it depends on where it came from. When ludianEffect exists, ludian is an instance and gets destroyed. Otherwise ludian is probably a reused stage object, so it should only be deactivated, because destroying it would break that stage's visuals.

Right before each Instantiate I will also destroy any existing ludian and ludian_Golden. This protects against paths that reassign them without passing through the earlier check. A test should call LightLatestStage several times, both with and without ludianEffect set. It should check that exactly one marker and at most one golden marker exist, and that a reused stage object is hidden, not destroyed.